The design-time preview in SensorPreviewViewModel still uses the old CommunicationHub enum members, CountryCode.CHT and SKUColor.Off_White. The shared enums have been renamed, so the designer path no longer compiles. The designer preview should build and render again using the current country and colour names.

In design mode, SensorPreviewViewModel sets BaseId to 7799076 and builds a LightsPreviewConfig from an AlloyRiseConfiguration. For that it picks a country code and SKU colour from CommunicationHub, using CountryCode.CHT and SKUColor.Off_White. Those members are gone after the enum rename: country codes now read like KEY_104_TW and colours like WhiteWhite. The closest matches for the same Taiwanese layout and white finish are KEY_104_TW and WhiteWhite. The light preview view model used the identical pair, so I am changing both to match, just as the key and QuadCast2S previews move to KEY_105_UK/BlackBlack and KEY_104_US/BlackBlack.

DeviceInformation probably now exists in more than one imported namespace. I am adding an alias to BELDATIX.Common.Device.DeviceInformation to settle the ambiguity, as the sibling view models do. Runtime behaviour outside design mode is untouched. The check is that the project compiles and the designer preview loads the AlloyRise light layout without errors.